The collision error for shared definitions says "the first 12 characters of their hash", but that 12 is typed straight into the message. If the length of the id's hash prefix ever changes, the message will quietly go wrong. The message should always state the prefix length actually in use.

DataDefinitionException's collision factory builds its message with a hard-coded {12} inside the interpolated string. That number describes how many hash characters make up a definition id. Nothing ties it to the code that actually truncates the hash, so the two can drift apart. In that case users would be told something false about why two definitions collided. The fix is to point the message at DefinitionLocation.HashPrefixLength, which probably is or should be the one place the prefix length is defined. I reference it by its fully qualified name from EldeTia.Database.Helper rather than copying the value or adding a local constant, since a second copy would just bring the drift back. The ChangeCheckEngine batch size is getting the same treatment, deferring to DataDocumentChecksums.BatchSize.

I still need to confirm that DefinitionLocation.HashPrefixLength exists and is the value the id truncation really uses. Otherwise the message would tie to the wrong number. A test should build a Collision exception and assert that its message contains the current HashPrefixLength. That way the test follows the constant instead of a literal 12.